The balance limits in the card effects are bare numbers written again at every use: the self-stun cap, the silence cap, the attack-speed floor, the move-speed ceiling, the size bounds, the 60% per-hit damage cap, the blast widening and the foe-teleport reach. The mod's short name and the expected card-slot count are also typed out by hand, and the two plugin files disagree on that count. Changing any limit means finding every copy, and a missed one leaves effects that disagree with each other. Each limit should be defined once, and gameplay should stay exactly as it is now.

Today each effect enforces its own copy of a limit. StunSelf and the area stun clamp the seconds to 1.2 and add 0.2 for the stars. The area silence clamps the rune visual to 2 seconds. The fire-rate buff refuses a result below 0.025. The speed buff and the speed-swap refuse move speed above 3.5. Both size effects refuse multipliers above 3.5 or below 0.35. The damage helper caps non-uncapped hits at 0.6 of max health, and so does another file's chaos damage. The blast helper widens the radius by 1.25, and the scatter effect only picks foes within 14 units. None of these numbers have a name, so nothing ties the stun visual to the real stun cap or keeps the two size checks in step.

The cause is duplication and nothing else. No limit value is wrong yet, but the limits only agree because someone typed them the same way each time. The slot check makes the risk plain: one plugin file compares the catalog against 1193 and the other against 1083, and both tell the user to re-run tools/gen_slots.py. If the slot list and the guard are kept apart, they will drift apart sooner or later.

The code already points to a home for these values. Safety.Stun and Safety.Silence are called right next to the visual clamps, so the hard limits belong beside them, as Safety.MaxStun, MaxSilence, MinAttackSpeed, MaxMove, MaxSize, MinSize, MaxHitShare and MaxRadius. The stun and silence guards probably clamp to the same values internally, and I still need to check that, so their logic and the visuals read one number. The 1.25 blast widening is a feel setting, not a guard against runaway stats, so I'll put it in a separate Tuning.BlastSize and keep it away from the safety limits. For the slot guard, I'll compare against Slots.Count instead of a literal, so the generated slot list is the only source of truth. I'll replace the "ARSNL" strings in both card base classes with one AbsurdArsenalPlugin.ModInitials. I could have written constants local to each file, but that only moves the duplication around.

Every constant must hold exactly the value it replaces: 1.2, 2, 0.025, 3.5 for move speed, 3.5 and 0.35 for size, 0.6, 1.25 and 14. The comments that quote these numbers ("capped at 1.2s", "0.35 to 3.5 times", the radius 4 to 5 example, the 60% notes) stay true only if the values stay the same. The comparisons must also stay as they are. The size and move checks use strict greater-than and less-than, so a result exactly on a bound is still allowed. The attack-speed floor is strict less-than. The speed-swap checks the caster's speed against the ceiling without testing f > 1 first, unlike the speed buff, and I'll keep that.

Sharing MaxMove between the buff and the swap, and MaxSize/MinSize between the two size effects, is deliberate. Those pairs are meant to obey the same limit. Sharing MaxHitShare with the chaos damage in the other file is deliberate too. The "60% of max health" comment by the uncapped path still holds.

A test should pin each constant to its current value. It should check that stun stars last min(seconds, MaxStun) + 0.2, and that the size, move and attack-speed checks refuse just past each bound and accept a result exactly on it. It should check that a 40-damage hit with Power 2 on a 100-health victim lands as 60. Finally, it should check that the plugin stays inert when the catalog count differs from Slots.Count.